When the assertion on the number of sequence rows in the configuration dialog fails, the failure is hidden. The test should report a wrong row count as a clear assertion failure in the test body, so the cause is visible and the run does not depend on the modal being closed.

Today the row-count check, Assert.Equal(2, ...) on the SequencePanel controls, runs inside the nested OnNextModal handler. That handler runs from a timer tick inside the modal's own message loop. OnNextModal now catches an exception thrown by the answer, records "answer failed" in the texts and closes the modal. A failed Assert.Equal there is therefore swallowed. The function returned by OnNextModal is never asked for its texts here. The test would go on to its later assertions, or fail on something unrelated, and the real cause would be lost.

I will keep the handler to observing and acting. It stores the count in a local rowsShown, then deletes the first row and cancels. After btnOptions' PerformClick returns, the test body asserts that rowsShown is 2, followed by the existing check that Sequence.Sequence still holds 2 steps. If the dialog never opens, rowsShown stays 0, and that also fails plainly. I chose a captured local over checking the returned texts for "answer failed" because it names the actual mismatch.